The UI test classes for customers, employees, cash and sync each carry their own copy of the sign-in-and-reset routine. The copies have drifted. Each waits for something different to mean "signed in", and some clear the seen alerts while others do not. Each class also wraps its polling to ignore a list that is being refilled, but only some catch the right exceptions. On top of that, the tests tap and read from a thread other than the app's main thread, so they race the app's own work. The tests should sign in, reset and wait the same way everywhere, and they should interact with the app as it would run on a phone.

Today every test class reimplements the same flow. If another user is signed in, it logs out through AppShellViewModel.LogOutAsync, then waits for LoginPage, fills in LoginViewModel and executes LoginCommand. After that it pops every modal and pushed page. The waits disagree. CustomerTests and SyncTests wait for CustomersListPage. EmployeeTests checks IsBusy, CurrentUser and "not LoginPage". CashTests compares the shell against the old one and checks the modal stack. Only CashTests and EmployeeTests clear alerts. CashTests and SyncTests each wrap WaitUntil to swallow InvalidOperationException, because a condition that enumerates a list the app is refilling can throw.

The deeper problem is threading. The tests continue on pool threads, so they read collections while the app mutates them. That is why the exception-swallowing and the extra Task.Delay(50) exist. I want the test body to resume on the phone's main thread after its first await, so the app's work and the test's taps take turns. A field initializer is the cheapest hook. Each test class gets a field initialized from a fixture method that installs MainThreadContext.Instance as the SynchronizationContext and returns true. The field initializer runs in the constructor, before any test awaits, so every test in the class picks it up.

Next, I move the sign-in into the fixture. The success condition I use is that Host.Shell is a new shell whose CurrentPage has a handler, and that CurrentPage is either CustomersListPage or ResetPasswordPage. ResetPasswordPage covers users who are forced to change their password, which the old CustomersListPage-only waits would time out on. If the same user is already signed in, it returns early. I keep a short delay afterwards so bindings settle. Closing pages and clearing alerts become a separate fixture method, so SyncTests gets alert clearing too, and CustomerTests can still navigate to its tab afterwards.

WaitUntil itself now treats InvalidOperationException, NullReferenceException and ArgumentException from the condition as "not yet". That lets the per-class wrappers go, and CashTests' Until keeps only its delay. The risk is that a genuine bug surfacing as one of these exceptions turns into a timeout. That trade seems acceptable for polling. I should check that the existing cash, customer, employee and sync tests still pass. It is also worth having one run in which a password-reset user signs in, and one in which the tests switch between agent, supervisor and admin back to back.